The item picker form builds its queries with hand-made lists of named SqlClient parameters: @Company_ID, @Bu_ID, @Share_Bu_ID, @Report_ID, @W0 and so on, plus @Item_ID for the image grid. Every refresh has to copy those parameter objects before it can add the filter words. The rest of the data code is moving to the shared helper that takes plain values bound in order. This form should use that same style too, so it stays consistent and easier to maintain. The rows returned, the filtering, the 500-row limit and the image preview should behave exactly as now.

Today the constructor picks a BaseSQL for the chosen en_Bu_Select_Item_Option. It fills BaseParams with SqlParameter objects, adds @Bu_ID and @Share_Bu_ID for the product-and-item union, and adds @Report_ID (Para(0)) for the two month-report cases. @Company_ID is appended last, after the Select Case. ShowTable then rebuilds a fresh list by copying each parameter's name and value. That copy is probably there because a SqlParameter cannot belong to two commands. It adds one @W{i} per filter word and calls DC.GetTable. The cell-enter handler that loads item images builds its own one-item list for @Item_ID.

The goal is to move these calls onto ERP_Sql.PTable, which the Item class changes already use. Its placeholders are positional (@p0, @p1, …), and the values are passed in that order. Judging by the two call sites I need, a single Item_ID and V.ToArray(), it probably takes a ParamArray of Object. Holding plain values also removes the copying. I keep BaseValues as a List(Of Object), and ShowTable starts from a new list built from it. That way the filter words never get added to the base list and pile up across refreshes.

With positional names, order now carries meaning it did not have before. The company must become @p0, because ItemSelect is shared by every option and uses it. In the union case ItemSelect is appended after the product part, so it still refers to @p0, while the product part takes @p1 and @p2 for B.ID and B.Share_Bu_ID. So I seed BaseValues with B.Company.ID in the constructor, before the Select Case runs. I drop the trailing company add, since leaving it would shift every index. The month-report cases add Para(0) as @p1. I will describe this contract on the BaseSQL field: @p0 is always the company, and the rest follow in the order added.

For the filter, each word's placeholder has to continue where the base values end. I take "@p" & V.Count before adding the word's value, which for the first word gives @p1 in the All case, @p2 in the month-report cases and @p3 in the union case. Within one predicate, the same placeholder is used five times, for code, name, spec, drawing number and version. That is fine, because it stays one bound value. An empty filter, or one made only of spaces, gives no words because of RemoveEmptyEntries. In that case only the base values are sent, which matches the current behaviour. The Top 500, the Where 1=1 anchor and the Order By on 物料编码 stay as they are. Errors are still shown through the existing MsgBox in the Catch.

The image query becomes a single call with Item_ID as @p0. The Item_ID > 0 guard and the Nothing data source for rows without an item stay unchanged. Other forms that still build SqlParameter lists for DC.GetTable are left alone here. They probably need the same treatment later, but each one needs its own check of the parameter order.

A test should open the picker once for each option and compare the rows with the current build. For the union option, it should confirm that products of both the unit and its share unit appear along with the company's items. For each month-report option, it should confirm that items already on the report being edited are left out. It should type two or three words separated by several spaces and check that every word must match one of the five columns. It should then clear the filter again, to show that repeated refreshes do not add stale values. Finally, it should select a row that has images and one without an Item_ID.